The private helper `ValueoBeReplace` in the PelteZa classes has a misspelled name. That makes it hard to read and hard to find when searching. It should get a correctly spelled name, and every call site across the classes should use it, with no change in behavior.

The helper returns the leading marker-delimited token of a string. Its doc comment says "●Qty● x" gives "●Qty●", and the input must contain a closing marker. Its name, `ValueoBeReplace`, is garbled: it reads as "Value-o-Be-Replace" and hides the intent. I'll rename it to `ValueToBeReplaced`. That name says what the helper returns, the value to be replaced. I'm keeping it a pure rename. The body, signature and private visibility stay as they are, so only the identifier changes.

The helper is declared as private in one file, yet calls appear in several files under the PelteZa.Classes namespace. Those types are probably partial pieces of one class, or each file has its own private copy. I need to check which before renaming. In this file, the calls are in the `sbCol1` path and in the `sbRplsstr` path. Elsewhere they are the `itemName`/`colmName` call and the `strheadtext` header call. I'll leave the nearby local `ValuetoReplace` alone because it is a different identifier. A clean build is the main check. A test that pins "●Qty● x" to "●Qty●" should pass unchanged.